When a game ends and the player returns to the title screen, the game crashes on an unimplemented call. Both the promotional prompt and the registration offer are still stubs that throw. The title screen should show a promotional prompt that changes from one visit to the next. It should also offer registration rewards when the content data defines them. When the data has neither, it should show nothing.

Today MonetizationData loads PromptMessages and FreeContent from the content's MonetizationData.xml, and IsFreeContent already works. GetMonetizationMessagePrompt and GetMonetizationRegisterMessage, though, throw NotImplementedException, so any title visit after a game dies there. The register offer has nowhere to come from, because the class has no field for it. I'll add a public RegisterMsg RegisterMessage member that the XmlSerializer fills from the same file. The getter then returns it, or null when Init hasn't loaded data.

For the prompts, I want them to rotate rather than pick at random, so each title visit shows the next one in order. A static counter, mNextPrompt, taken modulo the array length does that without needing to know the list size up front. It also stays correct if the data is reloaded with a different count. The edge cases are mData being null, PromptMessages being null, and an empty array. Each must return null instead of dividing by zero, and callers should treat null as "show nothing". Callers probably check this already, but that still needs a look. A test should pin down several things. Successive calls with three prompts return them in order and wrap around to the first. An empty list yields null. A file without a RegisterMessage element yields a null register message, and one with it deserializes its rewards.